In the vertical platform motion script, the field named TargetY holds the platform's present height each physics step, not a destination. The misleading name makes the bounce logic harder to read and maintain. It should be renamed so it says what it stores.

Right now Start sets MaxY and MinY from the starting height plus MarginYUp and minus MarginYDown. It also sets TargetY to transform.position.y. FixedUpdate overwrites TargetY with the current y every step. If it is at or below MinY+1, MoveY becomes 1. If it is at or above MaxY-1, MoveY becomes -1. So the value is never a goal; it is a snapshot of position, and the Spanish comment above it already says "posicion actual". I am renaming it to CurrentY. I will not drop the field and read transform.position.y inline, because a plain rename changes no behaviour, including the near-limit thresholds and the initial MoveY of -1.

The field is private, so no other script should reference it. The horizontal platform script gets the matching rename from TargetX to CurrentX for consistency. There is no new logic to test. A quick check is enough: a platform still reverses within one unit of each limit, exactly as before.